The comments in the Globali module are written in Italian. That makes the shared globals hard to follow for contributors who don't read Italian: the navigation state, lesson titles, colour values, the 800x600 scaling factors, the control arrays and the elem helper. I'd like these comments in English so the module is easier to maintain. Code behaviour must not change.

Globali declares the program-wide state. That covers n_intervento and the eserc array for the route through screens and exercises, the contenuto array of lesson titles, and a large set of colour variables whose comment explains the encoding red + green*256 + blue*65536. It also holds rs/rsh/rst and RPV, scaled from 800x600, and the control arrays such as CardTiles, lt and l1_t that partenza fills. Finally there is elem, which returns element i of a series and falls back to the last element when the series is shorter, using Math.Min(i, UBound(serie)). All the comments that describe these are in Italian. That is the whole need here.

I'll translate only the comments. Identifiers like nero, blu, verde and contenuto, and the routine name partenza, are referenced from elsewhere in the project, so renaming them would ripple outward. Renaming is out of scope. In the comments I keep partenza as a name rather than translating it. For elem I want the English comment to state the clamping behaviour precisely, including that indexing starts from 0. Only comment text changes, so there is nothing new to test. A build should still succeed, and existing behaviour stays as it is. Other files probably carry Italian comments too and may need the same treatment, but that still needs a look.